When a stem's descriptionRichText contains an AUDIO entry with a URL followed by HTML entries, those HTML entries are silently skipped, so the question's description text is missing or out of date. Every HTML entry should be read, with later ones overwriting earlier ones as usual, while the first valid audio URL stays the one that is used.

Right now the loop over descriptionRichText sets markAudio and autoPlay from the first AUDIO item whose parsed content has a non-empty "url", then breaks. The break is meant to stop later audio from replacing the first, but it also ends the whole loop, so any HTML item after that audio is never handled. The existing comment even says so. That is the cause of the missing description. I don't want to reorder the data or do two passes. Instead I keep a local audioFound flag, check it next to the URL check, set it where the break was, and let the loop run to the end. The first-audio-wins rule stays the same, and the HTML branch again sees every item, with "later overwrites earlier" behaving as the comment says.

One side effect is that AUDIO items after the first valid one are still parsed with JsonMapper.ToObject, even though their result is ignored. If such content can be malformed, it could now throw where it never ran before, so that probably needs a look. A test should use audio followed by HTML, then two audio entries with URLs, and check that the HTML content is applied, the first URL and its autoPlay are kept, and an AUDIO item with an empty url does not block a later valid one.